Across the codebase, GameObject instances made from prefabs are still created with an explicit (GameObject) cast, or with "as GameObject", on the result of Object.Instantiate. These casts are left over from the untyped Instantiate API. Unity's generic Instantiate already returns the same type it is given, so the casts are just noise. The goal is consistent, cast-free instantiation with no change in behaviour.

In PersonPool there are three spots that clone a GameObject and cast the result back with (GameObject). They are the skill-context prefab whose component caches the civilian and wanted skill arrays, the initial-data holder prefab, and the per-person clone of newPerson.characterContext.obj. In each one the argument is already typed as GameObject, so Unity's generic overload Instantiate<T>(T original) is picked and returns GameObject. That makes the cast redundant. Other files do the same thing, some with a hard cast and some with "as GameObject", including calls that take a position and rotation. I want to clean all of them up together so the codebase reads the same way everywhere.

I have to check each call site: dropping the cast only compiles if the argument's static type is GameObject. If it were Object, the generic overload would give back Object, and assigning that to a GameObject variable would fail to compile. In the files that used "as", a wrong type used to produce null quietly. Now it becomes a compile error instead, which I prefer. Where the code checks the result for null afterwards, for example go != null, that check still compiles and I can leave it. No runtime behaviour should change. A clean build plus a quick smoke test of person generation and prefab spawning is enough to confirm that.